Several fixes are needed in the extended element dialogs. The choose-element popup does not update when ElementChooseEditMode changes. An empty element that is removed from Children is never cleaned up. Mixed string-content entries that have a value element but no string are not shown with that value and its type. Editors should refresh, release resources, and show such entries correctly.

Today the ElementChooseEditMode setter raises change notification only for itself. Whatever IsPopupOpened depends on, bindings to it are probably never told to re-read when the edit mode flips, so the popup stays stale. The same setter pattern exists in sibling view models, and each needs the extra notification for IsPopupOpened. When an empty element is pulled out of Children, it is just dropped. It keeps any handlers or resources it owns, so I dispose it right after removal. That matches the disposal of children being added elsewhere for replaced tree items.

For the mixed string-content branch, the condition requires a non-empty StringElement. That makes the fallback to state.ValueElement and its GetType() dead code, and it makes the old comment true only by accident. I am widening the condition to also accept a non-null ValueElement, so value-only entries get a frame typed by their value. A null ValueElement with an empty string still skips the branch, which avoids a null GetType call. Tests should cover four things: a value-only entry yields the value's type; a string entry still yields string; IsPopupOpened fires when the mode changes; and a removed empty element is disposed.